The generated protobuf serializer doesn't build. Its partial class pieces disagree on the class name: some are declared as `TorvoVan`, while other pieces are declared as `SyleFenSerializer`. The write and read paths also use a varint wire-type member name that the referenced ProtoBuf library does not appear to provide. The `PetRequest.Type` mapping uses enum member names that don't match the pet request types the game uses. The serializer should compile as a single type under one name. Pet, player, clan and query messages should then round-trip with the same field numbers and enum values as before.

This part of the serializer is a `partial class TorvoVan : TypeModel`. It holds static `Write`/`Read` pairs for `PetRenameResult`, `PetRequest`, `PetRequest.Type`, `PetResult`, `PetUpdated`, `PlayerJoinedRoom` and several other player messages. Nested messages go through qualified static calls such as `TorvoVan.Write(player, dest)` and `TorvoVan.Read(pet, source)`. Every integer field header is written with `WireType.Varint`. The packed repeated readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)`.

There are three distinct breakages. First, a partial class only merges with parts that share its exact name. At least one other piece is already declared as `SyleFenSerializer`, so today these become two unrelated types. The overloaded `Write`/`Read` helpers are then split across them, and the qualified calls can't reach the overloads they need. Second, in the protobuf-net API this code uses, the varint wire type is spelled `WireType.Variant`, and `Varint` does not resolve. Third, the `PetRequest.Type` writer and reader reference `DIE`, `EXIT`, `RENAME` and `FOLLOW_MODE`. The members the pet request actually carries are probably `SUMMON`, `FEED`, `UNSUMMON` and `ACTION`. I still need to confirm that against the enum declaration before relying on it.

My fix is to settle on `SyleFenSerializer` as the one class name. I could instead rename the newer pieces back to `TorvoVan`, since the qualified calls suggest that direction. But `SyleFenSerializer` says what the type is and matches the `sylefen` namespace of the message types, and some parts already use it. Every partial declaration and every self-qualified call in this file moves to the new name. I also swap `Varint` for `Variant` everywhere it appears: field headers for `int`/`long` fields, the `PetRequest.Type` header, and the packed `HasSubValue` loops. The other partial files need the same two edits, and their hunks do the same thing for `TClan`, `QueryBuyItemResult`, `QueryPlayer` and others. Anything outside the serializer that constructs or references `TorvoVan` by name probably needs updating too, and I still need to search the project for that.

For the enum, the wire numbers must stay exactly as they are. Slots 1, 2, 3 and 4 map to `SUMMON`, `FEED`, `UNSUMMON` and `ACTION` in that order, in both the writer and the reader. Unknown values still go through `ThrowEnumException`. The risk here is semantic rather than compile-time. If the declared order in `PetRequest.Type` differed from this slot order, requests would encode fine but mean the wrong action on the other end. So I will check that each name corresponds to the number it is written as.

Nothing else about the encoding changes. Field numbers stay the same. The default-value skips stay the same: `!= 0`, `!= 0L`, and non-null, non-empty strings. The always-written `status` and `type` headers, the `StartSubItem`/`EndSubItem` framing and `AppendExtensionData` all remain as they are. Because `Variant` is the library's varint wire type (value 0), the bytes produced should be identical to what the varint intent always meant.

Tests should cover the following:
- The project compiles with every partial piece resolving to one `SyleFenSerializer` type.
- A `PetRequest` round-trips with each of the four `Type` values and keeps its numeric value 1–4.
- An out-of-range enum number still throws.
- A `PetResult` or `PlayerUpdated` with a nested `TPlayer` round-trips through the sub-item path.
- The repeated `long`/`int` lists decode correctly when sent packed as a length-delimited block and also when sent unpacked.